After a town loads, the enemy walls recorded in MUROSene are never rebuilt. The player-unit pass that should follow the building scan also never runs, so units are not registered as targets. Both should happen once loading and scanning finish.

Right now the startup coroutine waits 0.1 seconds and then clears GeneraMuro.deg. It is unclear what deg gates, and before I drop that assignment I still need to check whether anything else relies on it being cleared. Nothing raises GeneraMuro.degene, yet the MuroEne branch in the GeneraMuro spots only spawns when degene is true and the MUROSene slot is 1. So enemy walls never appear. I will raise degene at the same point instead. Because it is a shared static, the per-spot clearing in GeneraMuro has to go too. Otherwise the first spot would consume the flag and only one wall would spawn.

At the end of Analisis the code raises AnalizaPlayers. The player pass is probably driven from Update by AnalisisPlay instead, which I still need to confirm. That mismatch would explain why the pass never fires, so I will set AnalisisPlay and fix the comment.

A test should pin down several things. A Player-tagged unit should land in ObjetivoPlayer and be retagged Target. MUROS slots at 1 should become 2 and get clones, while slots at 0 get none. An enemy spot whose MUROSene slot is 1 should spawn its clone.